The water toss renderer hardcodes the tank's size as 10 units wide and 15 units tall in every method that builds a mesh: the density grid, its refresh, the velocity arrows, the per-cell quads and the background. The water simulation keeps its own idea of the tank's size, so if that ever changes, the overlays drift out of line with the water and with each other. The renderer should take its size from the tank's single definition, so all the layers stay aligned. With today's size, nothing should look different.

Right now each mesh builder in this renderer works out world positions from the literals 10f and 15f. The density grid and its update put vertices on cell corners, at j * 10f / (width - 1) and -i * 15f / (height - 1). The velocity arrows put their bases at cell centres, at (j + 0.5f) * 10f / width. The velocity scale and the arrow base bias use the same per-cell width and height. The quad builder's xx and yy cell sizes do too, and the background multiplies its normalised texU and texV by 10f and 15f. The same two numbers show up in about a dozen places, and nothing ties them to the tank the fluid really runs in.

That is the real problem. The size belongs to the tank, not to the renderer. If one copy gets edited and another does not, the density, arrows and background draw at different scales, and nothing reports an error. I want every one of these expressions to read the size from the tank, as WaterTank.TANK_WIDTH and WaterTank.TANK_HEIGHT. Then the tank is the single source and the renderer just follows it. Another choice would be private fields in this module, or passing the size into each method. That would still leave the renderer owning a number that belongs to the simulation, so I would rather point at the tank. Nearby work pulls tween durations and offsets in TweenMaker out into named values, and this is the same kind of cleanup.

The main trap is integer arithmetic. Today the f suffix on 10f and 15f is the only thing that makes j * 10f / (width - 1) a float divide, since j, i, width and height are all ints. If the tank constants are declared as ints, the corner-grid positions and every per-cell size (the velocity scales, the bias, xx and yy) quietly turn into integer division. The grids would collapse onto whole-unit steps, and the per-cell sizes like xx and yy would truncate. So the constants must be floats, and I need to check that before relying on them. The negated forms, -i * TANK_HEIGHT and -WaterTank.TANK_HEIGHT / height, need the same check. The existing divide by zero when width or height is 1 stays as it is. This change doesn't touch it.

Some things stay hardcoded. The arrow clamp of 5 units per axis is still a literal. The comments still talk about a 10 by 15 overlay and 10 units wide and 15 units down. Those comments stay true only while the tank keeps that size, so I should at least check whether they ought to point at the tank's dimensions instead. The 0.3 bias factor and the velocity scale multiplier are tuning values, not tank geometry, so they stay. I also want to check other places that build the tank's layout, such as colliders, the camera framing or the background sprite's placement. They may repeat the same numbers, and if they do they should read the tank's values too.

The fluid sampling itself doesn't change. GetVelocity still takes normalised coordinates, and the density and background paths still use integer cell indices. Only the world-space mapping moves over to the shared constants.

A test should pin down that, at the current size, every generated vertex position matches what the literals produced before. For example, the last density vertex sits at the tank's bottom-right corner, and the first arrow base sits half a cell in from the top-left. Run with a width of 20, it should land at x = 0.25, as the comment says. A second check, if the constants can be overridden in a test setup, should change the tank size and confirm that the density, arrow and background meshes all still span the same bounds.